The Web services test fixture starts a real agent from a temporary Ion.Framework.config. Today that agent also applies its networking settings to the machine running the tests. That is unwanted side effects on a developer or build host. The tests should run the agent without touching the host's network configuration.

The fixture writes an Ion.Framework.config that has only a system.diagnostics element and a service.providers list with SystemServicesProvider and WebServicesProvider. With nothing else in that file, the agent probably falls back to its default networking behaviour and applies settings to the host. A test has no business doing that. It would also make the agent's startup depend on the machine's interfaces and rights.

The config already has a place to say this, so I'll add a networking element with apply="false" right after system.diagnostics rather than stubbing anything in code. The Cloud fixture and the new OnVif and render-useless recovery tests write the same element, so the fixtures stay consistent. I still need to confirm how the framework reads that attribute and that its position within configuration doesn't matter. To pin the behaviour down, the agent should still start and fire System/OnAgentStarted with networking not applied.